RewardItemData packs its small predicate and accessor methods (IsCard, IsCredits, IsCash, IsHaveProbabity, GetProbabilityWeight and the rest) onto single lines, body and braces included. That breaks the brace and layout style the rest of the codebase is being brought to, and it makes these methods harder to read, diff and step through in a debugger. Each should be laid out like an ordinary method, with the body on its own lines. Behaviour, names and signatures must stay exactly as they are.

The reward data class currently defines eleven one-line members. IsCard checks for RandomCard or SpecificCard. IsCredits, IsParts, IsReviveRunes, IsCraftRunes and IsBoosters each compare type against a single RewardType. IsCash tests GetCashIndex() >= 0, and IsCashFromRange adds valueMax >= (int) RewardValueState.Defined. IsHaveProbabity and IsPrecalculatedRandom compare probabilityWeight against Undefined and Precalculated. GetProbabilityWeight returns the field. None of them is wrong. The problem is purely layout: the style the project is being brought to uses braces on their own lines, a blank line between methods, and loop or if bodies on a separate line, and the same cleanup is going through other classes such as the quest event and battle code.

I'll expand each method into the standard block form and keep every expression character-for-character identical. That includes the existing spellings like IsHaveProbabity and the casts to int. Renaming the typo or turning these into properties could look tidier, but either would change the public surface that callers such as GetRewardCardsNum depend on, and it would mix a behaviour-neutral reformat with an API change. Keeping the existing order of the methods also keeps the history readable.

Since the expressions stay the same, the one real risk is a slip while retyping, such as swapping == and != or >= and >. I'll read each expanded body against its old line. No behavioural test is needed beyond the existing ones still passing. If anything is pinned down, it should be that IsCard stays true for both card types and IsCashFromRange stays false whenever IsCash is false.